When a move is animated, columns where cells only changed in place, such as a state change with nothing removed, still show those cells dropping in as if they had fallen. Only columns that were actually refilled from the top should show falling cells.

Today `Animate` first slides the two swapped cells. Then, for each column, it collects every row whose cell differs from `before` in type or state, skipping `pos1` and `pos2`, and drops each collected cell in by the count. Any difference counts, so a cell that only changed state in place is treated as a fall. Nothing in the comparison tells a refill apart from an in-place change. Refilled cells enter from the top, so the column's top cell, which is probably the last row scanned at index `RowCount - 1`, is the cheapest signal. If it is unchanged, the column was not refilled and I skip the drop for it. I would rather do this than reconstruct the removals from the move data, which would mean a lot more logic here.

I compute the changed flag for every row, swapped cells included, and after the loop keep only the value from the last row. A swapped top cell that changed therefore still lets its column animate. One risk is a refill that happens to leave the top cell with the same type and state, which this check would miss. Tests should cover three cases: a column with only in-place state changes shows no drop, a refilled column still drops its changed cells by count, and a column whose top cell is a swapped cell still animates.